Several helpers on SizeD and on DiagramObjectExtensions still carry opaque names that say nothing about their job: the one that turns a size into a rectangle, the one that turns a size into a point, and the one that flattens layered selections into their member objects. Call sites in the view's zoom, fit-to-page and scroll code, and in image editing, are hard to read and review as a result. These helpers should have descriptive names that are used consistently everywhere they are called. Behaviour must not change.

Right now this file calls SizeD.qMNz() to build the view and diagram rectangles, both in the fit-to-page merge with the page or adaptive-view frame and in the centering code that scales the diagram rectangle by Zoom. It calls hMcA() to turn the visible size into a point, then halves it to get the scroll location that keeps the center fixed, both when zoom resets to 1 and in the Zoom setter. EditImages goes through DiagramObjectExtensions.OIzd(source, true) before it filters for ImageBox. None of these names tells a reader what the call does, and because they sit in scroll and zoom math, a reviewer has to look up each helper to check the arithmetic.

I'll rename these to ToRect, ToPoint and FlattenLayers. That fits the descriptive names the extension class already uses, such as Locked, Placed and Descendants. I'm doing a plain rename rather than adding aliases next to the old names, because two names for the same helper would keep the confusion going. The renames also cover other call sites: connector preview drawing, the vector-shape combine path, delete and compound-image handling, and another module that calls its own copy of the image-editing extension. The lock-checking and type-filter helpers get renamed across those files too. Every caller has to move in the same change or the build breaks, so I need to search the whole project for the old identifiers and confirm nothing still uses them.

Arguments stay exactly as they are, including the boolean passed to FlattenLayers, which is true here and false in the preview and combine paths. The operator order in center minus ToPoint() divided by 2 is also unchanged. The build succeeding is the real check. Beyond that, the existing zoom-reset, fit-to-page and image-editing tests should pass unchanged and keep the same scroll locations and bounds.